The loading screen's droppable logic keeps the character's screen position in a local called `posPercent`, yet the value is a tenth of the screen (about 0 to 10), not a percentage. The misleading name invites off-by-scale mistakes when someone edits the thresholds. The variable should be renamed to say what it holds, and behavior must stay exactly the same.

The character's x position is divided by the larger screen side, multiplied by 10 and truncated to an int. The result is a bucket from 0 to about 10. The comments already describe it as "the first tenth" and "the sixth tenth", but the local is named `posPercent`. A reader could easily assume a 0–100 scale and change the `== 0` or `== 5` checks as if they were percentages. I'm going to rename it to `posTenth` so the name matches the arithmetic and the comments. I'm not changing the computation to produce a real percentage, because that would force every threshold to change and would risk altering when the droppable spawns or when the tween starts.

The scope is local to this method, so I only need to update the declaration and its two uses in the spawn and tween conditions. Nothing else references it. The truncation, the threshold values and the `m_droppableGO`/`m_didTweenStart` guards stay untouched. A test, if any exists, only needs to confirm the spawn happens in bucket 0 and the tween starts once in bucket 5, same as before.